The shared "new asset" and "new portfolio item" commands should be disabled whenever some view other than their own is the current context. Otherwise they offer actions that make no sense there. This behaviour needs to be pinned by a test so it cannot silently break.

Both commands, Galvira.BankingForms.CommandNewAsset and Galvira.BankingForms.CommandNewPortfItem, are shared across views. Their enabled state is recomputed through RefreshEnabledState with whatever object is the active context. I need to check how each one decides IsEnabled. The risk is a command that only enables itself for a matching view but leaves a stale state, or defaults to enabled, when handed an unrelated context. Nothing currently guards this case. I want a regression test before anyone touches the refresh logic.

The command types are probably not accessible from the test project by name. So I reach them through the assembly that holds Payments and create each with Activator.CreateInstance, passing a BankingTestHost. A bare new object() stands in for "some other view", because it matches no known view type. After refreshing, I assert that IsEnabled is false for both commands. The test should cover only this negative case and not assume anything about the positive one.